Every subscription formatter casts its ClientMessageId to ushort before passing it to the base constructor. That throws away the enum type, so a wrong or mistyped message id compiles without complaint. Formatters should pass the ClientMessageId value itself, so the compiler checks which message a formatter handles.

Right now ScanWindowUpdateFailedFormatter, like the alarm, GPIO, connection, message, relay and heartbeat formatters, calls the SubscriptionFormatter base constructor with (ushort)ClientMessageId.DEVICE_SCAN_WINDOW_UPDATE_FAILED. The cast loses the enum type, so any ushort can be passed and nothing ties the argument to a real client message. The fix is to have the base constructor take a ClientMessageId parameter for the message id. Each formatter then passes the enum member with no cast. The event type argument stays a ushort cast of SubscriptionEventType, since only the message id is changing here.

Every derived formatter has to drop its cast at the same time, or the build breaks. So I'll update them all, including some not touched yet. The base class probably still stores or compares a ushort internally, and it needs a look to convert at that point. A test should check that each formatter still reports the same numeric message id and event type it did before.